Putting an order's articles onto the purchasing list through CYLATRO_BestellungsArtikelAufEinkaufsListeSetzen has no test. The nearby shopping-list paths are covered, but this one is not. We need it pinned down. For each article, the dialog should offer the order's shortfall minus what the list already holds. Each entry's note should end with the order's number. The order key should reach the database as a query parameter, not pasted into the SQL text. Without a test, a regression here would silently over-order stock or lose the link back to the order.

The neighbouring tests already drive shopping-list entry points through the same harness. Database fakes the SQL responses, and Dialoge captures which forms open and lets me read their controls. The existing case just above asserts that the ArtikelEinkaufslisteAddMultiArtikel dialog opens and reads back the rows of lvArtikelEinkaufsListe. I can follow that pattern for the order-based entry point rather than build anything new. The method probably takes a semicolon-separated string of order keys, so I pass "21;".

The fake needs two answers. The article query, recognised by its start "SELECT tArtikel.*, tAuftrag.cAuftragsNr AS cBestellNr", returns article 5 with order number AU-21, order type 1, a shortfall fFehlbestand of 5.0 and fAnzahl of 3.0 already on the list. The active-warehouse query returns a single warehouse. Everything else returns null.

From the dialog I read the list's DataObjectList as jallaZaeinkaufsliste items. I project each into kArtikel, fAnzahl, and whether cHinweis ends with " AU-21". I check the note's suffix rather than its exact text because I don't want to couple the test to whatever wording comes before the number.

The test should pin five things. The method returns 0. Exactly one dialog opens, and it is the multi-article dialog. There is a single row for article 5 with a quantity of 2.0, which is the shortfall of 5 less the 3 already held, so the subtraction is checked rather than the raw shortfall. That row's note references the order. Finally, the single article query sent to the fake carries 21 among its parameter values, which confirms the key is bound as a parameter.

An edge case worth a later test is a list already holding at least the shortfall, where presumably no row should appear. That needs a look at the method before I assert it, so I keep this test to the one clear case.